The lookup that finds the embedded ".spitext.resources" text resource lowercases each manifest resource name before testing the suffix. That makes the result depend on the current culture and creates a needless string for every name. The match should stay case-insensitive but be culture-invariant and cheaper, in every copy of this lookup.

Right now the loop over Assembly.GetCallingAssembly().GetManifestResourceNames() calls ToLower() on each name and then EndsWith(".spitext.resources"). ToLower() with no arguments uses the current culture. Under some cultures, Turkish being the usual case, the letter 'I' does not lowercase to 'i'. A name such as "X.SPIText.resources" would then fail the test, and the text resource would not be found. It also allocates a lowercased copy of every resource name just to test its ending. I want to keep the case-insensitive intent and drop the culture dependence, so I'll use the EndsWith overload that takes StringComparison.OrdinalIgnoreCase. ToLowerInvariant() would also fix the culture issue, but it still makes a copy, and the overload states the intent more directly.

The same check appears in several sibling base-source classes, and they should all change the same way. The name that matched is unchanged, so the later step that strips the ".resources" suffix to get the base name keeps working. A test should load under a culture such as tr-TR and check that a mixed-case ".SPIText.resources" name is still found.